The fixed-width pattern that "FIX" stands for is written out as a raw string in several places. Some places check the delimiter against this literal to decide how to split. If one copy changes and the others do not, fixed-width parsing quietly breaks. There should be a single definition that every place uses.

Right now, when the user picks "FIX", the constructor rewrites userdelimiter to "\\s{3,}". The delimiter check then compares delimiter against the verbatim @"\s{3,}" before it runs Regex.IsMatch. Elsewhere in the core, the same literal is compared against seps[0], and against options.Delimiter before each line's whitespace runs are replaced with GlobalSeparator. These checks only work because every copy happens to be the same text. That ties them together with nothing to enforce it. I'll add a public const on this class next to GlobalDelimiter and make all of these sites use it. A const suits this better than a static readonly field like GlobalDelimiter: the value is fixed at compile time, and plain string equality keeps working.

Behaviour should not change. Every comparison still uses the same pattern text, and "FIX" still maps to it. I should search the project for any leftover copies of the literal. A test should feed fixed-width text through "FIX" and check that it splits on runs of three or more whitespace characters. It should also check that two spaces in a row do not split a field.